When a tariff holder has its threshold switched off, pricing still subtracts the holder's stored threshold from the value before rounding, so the charge comes out too low. With the threshold disabled, the full value should be rounded and priced.

Right now the excess is computed as value minus holder.Threshold every time, and that result goes through RoundController.ExecuteRoundRule with a rule built from RoundArg_RoundValue and RoundArg_RuleType. The holder has a ThresholdEnabled flag, but this step ignores it. So a disabled holder that still stores a nonzero Threshold gets that amount taken off anyway. The fix is to subtract holder.Threshold only when ThresholdEnabled is true and otherwise subtract zero, leaving the rounding call, its arguments and the error on a failed rounding as they are. Code before this point may already branch on the flag, and that probably needs a look so the two places agree.

A test should use a holder with ThresholdEnabled false and a nonzero Threshold and check that the whole value is rounded. A second case with the flag true should show that subtracting the threshold still works as before.